Backing up a large Exchange store can leak COM objects and leave recordsets open. The stream read from each item is never closed or released. When the metadata query for an item finds no match or fails partway, the recordset is never cleaned up, and the lookup can throw instead of just returning no properties. Over a long run this wears down the connection. Items with no matching row should produce empty metadata, and every COM object should be released whatever happens.

Two things are wrong in this file. In the item backup code, `item.GetStream()` hands back an ADODB stream that is read into a byte buffer and then left open and unreleased. That happens once per item, so the RCWs pile up until the finalizer runs. Once the buffer is read the stream is no longer needed, so I'll close it and call `Marshal.ReleaseComObject` on it right away. In the metadata lookup, `rec.Open` is followed directly by `rec.MoveFirst()` before `EOF` is checked. For a forward-only recordset with no rows, MoveFirst probably raises. Any exception from Open or from field access also skips the `Close` and `ReleaseComObject` at the end.

I'll check EOF first and only call MoveFirst when there is a row. All of this goes in try/finally, following the same pattern the category-listing code in the other backup classes is getting. In the finally block I compare `rec.State` with `adStateOpen` before closing, because calling Close on a recordset that never opened throws and would mask the original error. Release happens either way. The display-name escaping stays as it is. A test should back up an item whose display name matches no row and confirm it finishes with empty metadata. It should also confirm that a failing Open is reported without a secondary close error.